The save flow and its plugin event arguments carry the outcome of the save, append and metadata dialogs as the Windows Forms DialogResult enum. Any plugin that reads or sets that outcome has to work in terms of a UI framework type, even though only one question matters to it: did the user accept or not, or has nobody decided yet. The outcome should be a plain accepted or not-accepted value. It must work the same way whether the built-in dialogs or a plugin handle the step, and the cancellation behaviour users see today must not change.

Today the save-path logic stores the result of each dialog in evArgs.DialogResult as a DialogResult. The outer flow calls DecideOnOutputFilePath unless the result is Cancel. It then builds only when the result is OK, and every other outcome ends in SaveDialogCancelled. Inside the path step, the file dialog's ShowDialog result is stored as is. An OK with an empty file name becomes Cancel. The append dialog's result is stored the same way, and anything other than OK, or a set Cancel flag, leads to SaveHasBeenCancelled with the tracked reason. The metadata step follows the same pattern in another file.

The problem is the type, not the logic. Because the argument type exposes the WinForms enum, plugins must deal with values such as Yes, No, Abort and Retry that the flow never treats differently from "not OK". I am changing the property on the event args to a boolean-like value. It is probably nullable, since the metadata comment still speaks of "none set" and an unset state has to stay distinct. In this file I keep the WinForms calls where the real dialogs are shown. I convert at the edge with ShowDialog(...) == DialogResult.OK, and I replace each check: Cancel becomes false, OK becomes true. I considered keeping the enum and adding a parallel flag, but two sources of truth for one outcome would drift. Converting at the dialog boundary keeps all the downstream checks simple.

Edge cases need care. The first check moves from "not Cancel" to "not false". With a nullable value, an unset result still falls through to DecideOnOutputFilePath, as None did before. I need to confirm how the args initialise the value, because a plain bool defaulting to false would silently skip the path step. A plugin that used to set No or Abort would before still reach DecideOnOutputFilePath and then be cancelled at the OK check. Now it can only say false, which skips the path step and cancels directly. The end result is the same cancellation, but the path-deciding event no longer fires in that case. The empty-file-name case still turns an accept into false. The append dialog still copies back the insertion page and append choice before the cancellation decision.

Other parts have to change together. The event args class that declares DialogResult changes its type. The metadata dialog check in the other file becomes != true. Any plugin that sets or reads this property, such as the file namer, needs a look. The file namer's own ShowDialog can keep returning the WinForms enum, as long as its caller converts the result.

Tests should pin down the following. An accepted save dialog with a file name proceeds to building with Cancel reset. A cancelled dialog ends in SaveDialogCancelled. An accepted dialog with an empty name is treated as cancelled. A declined append cancels with its specific reason and still records the append choice. A plugin that handles the job and leaves the result unset, or sets it to false or true, gets the same final outcome as before.